The asset archive code in Yuyuko.IO carries leftover clutter. Some locals are only assigned and then returned, and a `FileInfo` is built but never read. A `Bitmap` variable is declared far from where it is assigned. None of this changes behaviour, but it produces compiler warnings and makes the methods harder to read. The code should be tidied with no change in what it does.

I see three things to clean up. The file-node lookup runs `SelectSingleNode` with the name/ext XPath, stores the result in `retval`, and returns it on the next line. `DeserializeImage` declares `b` at the top, assigns it only at the end from the `MemoryStream`, and returns it. The image-adding method creates `System.IO.FileInfo info` from `file` and never uses it. Constructing `FileInfo` only validates the path string, so dropping it is probably harmless. Still, I'll keep the nearby comment about the name needing a dot, since the later split depends on that.

I return the expressions directly instead of keeping the locals with clearer names. The locals add nothing, and the same cleanup is happening across the project, in the bitmap cache lookup and the file listing. Behaviour has to stay identical. The lookup still returns null when the file is missing. The stream in `DeserializeImage` stays open, because the Bitmap needs it for its whole lifetime. Existing tests should still pass. A test that loads a missing file, gets null, and round-trips an image through `SerializeImage`/`DeserializeImage` would pin this down.